The level-filling code in LevelManager is hard to read. The method that fills the level is misspelled as "File" instead of "Fill", and the grid loops use odd counter names. Clean up these names so the code reads clearly, without changing how the tile grid is built.

Right now FileLevelWithTiles sets a world start position of (-20, 20, 0) and reads the tile sprite's width. It then runs two nested loops, yyy and xxx, each from 0 to below 100, and calls PlaceTile for each cell with the column, the row and the start position. The name reads as though it deals with files, and the tripled letters add noise for no reason. I am renaming the method to FillLevelWithTiles and the counters to y and x. This is purely a readability fix.

Since the method is private, every caller must be inside this class, probably in a Unity callback such as Start or Awake. I still need to find each call and rename it, or the class will not compile. The argument order matters: PlaceTile must still get the column first and the row second, so I must not swap x and y while renaming. A quick check should confirm the level still produces the same 100 by 100 grid in the same positions.